The BrabeVia project's code has several misleading or misspelled identifiers. They make the EtherCAT control forms harder to read and to search. In this file, the helper `waitUntilResponse` names its first parameter `slaves`, yet it is a single slave index into `ECMUSB.respData`. Elsewhere in the project there are similar problems, such as the typo in a text box name and vague counter and state-variable names. I want these names to say what the values mean, with no change in behaviour. Readers should not have to guess whether an argument is one slave or many.

Right now `waitUntilResponse(byte slaves, byte column, uint expectValue)` takes one byte and uses it only as an index, `ECMUSB.respData[slaves]`, or to test for slave 0. It reads the CMD, Parm, Data1 or Data2 field, the target-reached bit (Parm & 0x400) or the low-three-bits check (Parm & 0x07). The code does this once before the wait loop and again inside it. Nothing in the method treats the value as a count or a collection. The plural name is simply wrong, and it reads as though the caller passes a slave count or a mask.

The fix is to rename the parameter to `slave` and update every use in both switch blocks. That includes the `if (slave == 0)` branch, where slave 0 reads only `Parm % 256` from `respData[0]`. I'm keeping that special case exactly as it is, because this is a pure rename. I considered folding the two duplicated switch blocks into one helper, since the method obviously invites it. I'm leaving that for a separate change so this one stays a mechanical rename that is easy to review. In C#, parameter names are visible to named-argument callers. It's probably called positionally, but I should search for `slaves:` to confirm nothing breaks.

The same cleanup runs through the form files. `resqState` becomes `requestedState`, and `tempCnt` becomes `sendCnt`, because it counts `USBTx` sends to throttle with `Sleep` and `DoEvents`. The `Form1_FormClosing` and `Form1_Shown` handlers become `frmITE_*`. The `txtSalve5` typo becomes `txtSlave5`. The designer files must be updated to match. Renaming a control means changing its field declaration and `Name` property. Renaming the event handlers means updating the `+=` subscriptions, or the form will fail to compile or, worse, stop closing cleanly and stop saving `userdata.ini`.

For tests, the existing UI test looks up the control by name, so it has to use `txtSlave5` and still expect the same `[n] CMD=0x0` prefix. Beyond that, a test should confirm that connect/disconnect, the state transitions and form close still behave the same. Those would catch any handler that silently lost its subscription.